When an IFC structural member is converted into a frame, the cardinal point from its material profile set usage ends up wrong or unreliable. The frame's section cardinal point should faithfully reflect the IFC CardinalPoint, so insertion offsets survive the round trip into the structural model.

Right now, when the material is an IfcMaterialProfileSetUsage, the frame code passes mps.CardinalPoint through SAPSect.getInt and then casts the resulting integer straight to SAPSect.Cardinal. That only works if the IFC cardinal point values and the SAP Cardinal enum line up numerically, and a raw cast gives no chance to handle values that don't map cleanly. I probably should look at how getInt treats an unset or unusual IFC value too. A cast like this silently produces a wrong or undefined enum member rather than a sensible default.

SAPSect already has a convert routine that takes the IFC cardinal point and returns a Cardinal. I'd rather route through it than keep the getInt-plus-cast here, so the mapping lives in one place and other callers stay consistent. I still need to confirm convert covers every IFC cardinal value and picks a sensible default for an unset one. The release and node assignment around it stay as they are. A test should build a member with a profile set usage for each cardinal point and check the resulting frame.mCardinal.